When the solid calculator works out a solute's solubility at a given pressure and temperature, the result always shows the mole fraction, even when the user has chosen a mass composition unit such as kg/kg. The header then names a mass unit over a molar number. The shown solubility should follow the chosen composition unit, and it should update when that unit changes.

Right now the solid calculator keeps both MolarSolubility and MassSolubility. ResultString writes the header as "Solubility / " plus the user's composition unit, but the value under it is always MolarSolubility. So with a mass unit chosen, the label and the number disagree. Anything bound to the molar figure has the same problem. I'll add one read-only Solubility that returns MassSolubility when CompositionUnit.Type is MassComposition and MolarSolubility otherwise. ResultString will use it. Keeping the choice in one place beats repeating the unit check in each view.

Because Solubility depends on three things, it has to raise change notifications for each. The molar and mass setters will notify it. The constructor will subscribe to UserUnits.PropertyChanged so that switching units refreshes the display. I'll pull the existing DllOperation-wrapped invoke into a small Notify helper so these extra calls share it.

The test should set kilograms per kilogram and run SolubilityGivenPT for n-hexadecane in n-decane. It should then check that Solubility equals MassSolubility and that the result line ends with the formatted mass value.